The shear-deformation option ("SDPShdefcheck") is only tested in one case: a cantilever with a shear area Az set. Nothing shows that switching it on changes nothing when no shear areas are given. The full checked cantilever results should hold with the option set to either "No" or "Yes". The tip deflection with Az and the option on should stay pinned at -0.106771.

At present Template_gives_the_checked_cantilever_figures is a single Fact. It calls Run() with default input and checks displacement labels and values in SDPDISP and the reactions in SDPReaction. Shear_deformation_is_taken_only_when_asked is a Theory over "No" and "Yes". It sets Az to 0.005 through SDPSection.Offset(1, 3) and asserts the tip deflection in Analysis.displacements(2, 3, 1): -0.106667 without shear, -0.106771 with it. That covers the option only where Az is non-zero. The likelier regression is the shear path changing results when there is no shear area at all, for example through a division or a zero term handled badly, and no test catches that.

The cheapest broad check is to make the full cantilever test a Theory over "No" and "Yes" and pass a Run callback that sets SDPShdefcheck. Every checked figure, labels and reactions included, must then match on both paths. The "No" case in the shear test becomes redundant, since the no-Az figures already cover the baseline. So I reduce that test to a Fact named Shear_deformation_adds_the_shear_deflection, with "Yes", Az = 0.005 and -0.106771 to six places. The doc comments should be updated to say what each test now pins down. I should still check what the template's default SDPShdefcheck value is, so I know which of the two cases matches the old behaviour.